Numeric text boxes accept or reject a keystroke by testing the text with the key tacked onto the end. When the caret is elsewhere, or text is selected, valid edits get refused and invalid ones get through. Keystrokes should be judged where they actually land.

Right now KeyPressedInt builds the candidate string as t.Text plus e.KeyChar and keeps the key only if Convert.ToInt32 accepts it. That is only correct when the caret sits at the end with nothing selected. If the box holds "2147483647", is fully selected, and the user types '5', the check sees "21474836475". That overflows, so the key is dropped, even though typing would replace the whole text with "5". A '-' typed at the start of "12" is tested as "12-" and refused, while "-12" would be fine. The reverse also happens: a digit inserted mid-text can be judged on a value it will not produce.

The fix is to build the text the box would hold after the keystroke. I remove SelectionLength characters at SelectionStart, then insert the key there. Backspace stays exempt as before. The same append-at-end idiom appears in many other handlers, int and float alike, so they all need the same change, along with comments that describe appending. Tests should cover typing over a full selection, inserting '-' at position 0, a mid-text digit that overflows, and plain appending at the end.